The plane built for a run picks the wrong orientation. Rising runs get the world-Z plane, while level runs fall through to the supplied orientation pair. Level runs, where start and end Z match within tolerance, should use the world-Z-based plane, and every sloped run should use the supplied (vertical, horizontal) pair.

Right now the branch tests NumericExtensions.IsLessThan(startZ, endZ, null). So vertical becomes XYZ.BasisZ, and horizontal becomes BasisZ crossed with the run direction, only when the run rises. A level run, or a falling one, takes the supplied pair instead. That contradicts what the branch is for. The BasisZ construction fits a level run best: for a horizontal direction the cross product with BasisZ is a well-defined horizontal normal. The same IsLessThan misuse turns up where an equality-within-tolerance check is clearly meant, for example in IsPerpendicularTo comparing the angle against 0 and 180, and in the slope guard against a zero run. So this probably belongs with a broad switch of those call sites to IsAlmostEqualTo, not a local tweak here.

I'll change the test to IsAlmostEqualTo(startZ, endZ, null) and reword the comment to say "level". As edge cases, a falling run now uses the supplied pair like a rising one does. A run whose Z values differ only by noise inside the default tolerance counts as level. A purely vertical run never reaches the cross product, so it cannot yield a zero horizontal. Tests should cover a level run giving vertical == BasisZ, rising and falling runs both giving the supplied pair, and near-equal Z values within tolerance.